The binding constructors and accessors in the OpenId.AppAuth bindings are full of redundant casts, such as ((global::Java.Lang.Object) this).Handle, ((object) this).GetType () and (string) "code". These casts make the code noisy and hard to read and review. I want plain, idiomatic C# throughout the bindings, with behaviour left exactly as it is.

Right now, every time a constructor or accessor needs the JNI handle, it casts this to global::Java.Lang.Object before reading Handle. In several places it calls GetType through a cast to object. Some string constants carry a (string) cast on a literal. These types already derive from Java.Lang.Object, and Handle and GetType resolve to the same members through the simple name, so the casts do nothing. String constants are already strings, so that cast does nothing either. In this file the parameterless constructor checks Handle against IntPtr.Zero, then has two FinishCreateInstance calls, one in each branch. Each of those can read Handle directly.

I need to make sure no type in these bindings declares its own Handle or GetType that would hide the base member. If one did, dropping the cast would change which member gets called. If any type does, I keep the cast there. The same cleanup is needed in ResponseTypeValues, the RegistrationRequest Builder, the other Builder, and the packageName field accessors. No new tests are needed, because behaviour does not change. A clean build plus the existing binding tests that construct these types should confirm it.